The time-limited charge reward page shows the wrong amount still to be charged. Its "remaining" label subtracts the account's all-time total charge from the next tier's requirement, so a player who charged a lot in the past but little during the current event sees a wrong, even negative, figure. The time-limited page should count only what has been charged within the event window, while the ordinary cumulative reward page keeps using the all-time total. Players need the correct figure to know how much more to charge.

In BaseChargeReward, the code that fills LabRemainGoldCount for the first item still waiting takes nowCharge from Main.data.character.GetRewardInfo().totalCharge and shows NeedGoldCount minus that value. The base class serves both the cumulative page and ChargeRewardByTime. So the time-limited page measures progress against the all-time total. The world's account data already has a separate TotalChargeTimeLimit figure, probably the charge within the event window, but this label never reads it.

My fix is to make the character data return whichever total applies and pick it by asking whether this is a ChargeRewardByTime. One call with a boolean, GetTotalChargeCount(bool), keeps the shared base class from growing separate branches. An override in each subclass would also work, but then the same figure would be computed in two places. The new method needs to be written, and the reward info probably has to carry the time-limited total from the server. Whether a tier counts as reached for claiming probably needs the same check, so I still need to look at that path as well as the label.

The existing tier-taking test only sets TotalCharge to 30. With the new rule, the time-limited tiers would look unreached there, so its world must also set TotalChargeTimeLimit to 30 for the test to keep taking both tiers. A new test must pin down the split: 30 charged overall but 3 this week. The label should read "[b]3[-]", which is the first tier of 6 minus the 3 charged this week. Under the old code the label would have shown a negative figure. I am not adding clamping, so a week total above the requirement is left as it is.